The comment about the second-screen customer window sits above the notice and tip handlers, so it describes the wrong code. Readers take it for an explanation of notice handling. It should sit directly above the login handler it actually describes, so the startup wiring reads correctly.

Right now a three-line comment says the second window is shown only for the second-screen customer display, only if one was stored under "SecondWindow", and that the main window is then re-activated so focus and hotkeys stay there. It sits right before the notice comment and the NoticeShowed and TipShowed subscriptions. The code it describes is the ErpEventCenter.Logined handler further down, which checks whether Api.SecondScreenService.ScreenType equals CustomerScreenType.SecondScreenForCustomer. Stacked that way, the two comments blur together, and the second-window explanation seems to belong to the notice wiring.

I'm moving the comment block, unchanged, so it directly precedes the Logined subscription. The notice comment stays above its two handlers. I'm not rewording it, because the Logined body probably still matches what the comment claims, though I should confirm the "SecondWindow" key and the re-activation step are really in that handler. Nothing executable changes, so no test applies. A build check is enough.